StarterDeals carries state it does not need. It keeps a popup manager reference that nothing in the class seems to read, and it exposes an "offer changed" event that is raised when the offer starts and when a deal is bought, apparently with no listener relying on it. I want the class trimmed to what it actually uses, so the starter-deal flow is easier to read and maintain.

Today the constructor stores popupManager in _popupManager, but the rest of the class seems to work only through _props, _balance, _gameStats and _iapSales. Starting the offer sets _offerStarted, calls _iapSales.StartSale with StarterDealsDuration and then raises OfferChangedEvent. Buying sets _purchased, calls _iapSales.EndSale and raises it again. The event looks like an unfinished hook for a view that was never built. I'm doing the same kind of cleanup in the sale, notification and video-offer classes, so this fits that pass.

I'm dropping the field, the delegate, the event and its fire helper, along with the two calls that raise it. I'm keeping the popupManager constructor parameter so the code that builds StarterDeals stays as it is, just as the other classes keep their ResolveDependencies signatures. Before removing the event, I still need to search for anything that subscribes to OfferChangedEvent, because any subscriber would stop compiling. Serialization is untouched. A test should confirm that starting the offer still starts a sale for StarterDealsDuration, that a purchase still ends it, and that the saved state round-trips as before.